Walking every node of the dictation tree, including nested folders, is written twice in the test code. The host helper that selects a folder by name uses a local recursive lambda, and the speech-recognition queue test keeps its own private copy. The walk should exist once, so that tests share it and fixes to it stay consistent.

The folder-selection code in the test host builds a recursive Func<TreeNodeCollection, IEnumerable<TreeNode>> inline. It has to be declared as null first so it can refer to itself, and it flattens the tree with SelectMany over each node and its children. The recognition-queue test needs the same walk to find the node whose TreeFolder has FolderType.SpeechRecognitionQueue. So it carries a private static All method with the identical body. Two copies can drift apart, and the lambda form is awkward to read.

I'll turn the walk into a public static method on DictationModuleHost, called AllNodes with a short doc comment. I'll use it from the select-folder code and from the test, and delete the private helper. Making it static means the test can call it inside host.Invoke without an instance. It still has to run on the UI thread, as both callers already do through Invoke. Behaviour stays the same: depth-first order, each parent before its children. Other tests that walk the tree may want the helper too; that still needs a look. The existing tests already cover this, so no new test is needed.